On the VIP detail page, the left arrow can point the wrong way. It is hidden on level 1, and after the right arrow turns the page to level 2 it reappears flipped. It should always point left whenever it shows.

In OnGo, the arrow handler sets the arrow's scale to one. For the left arrow it mirrors the shared prefab's "Button" child by setting its Z scale to the negation of the current Z. The comment there admits the problem: each call flips the sign, so a second call points the arrow right again. On the VIP page the left arrow is hidden at scale zero on level 1. It probably gets OnGo again when it shows after a page turn, so it ends up pointing right.

I'd rather not track whether the arrow was already mirrored. It is simpler to make the call idempotent by setting Z to minus the absolute value of the current Z. That keeps the magnitude and always gives a negative sign. The right arrow branch stays as it is, and the comment needs updating. The test should open VIP and check that LeftArrow starts at scale zero. It then taps RightArrow, waits for LeftArrow to reach scale one, and asserts that Button's Z is negative and that no exceptions were logged.